The XML doc comments on the `Uzytkownik` class and its `Zaloguj` method are written in Polish. Contributors who don't read Polish can't follow them. Please translate these summaries into English so that IntelliSense and generated docs become readable, and keep the meaning unchanged.

Right now `Uzytkownik` has a summary saying it holds the logged-in user and their rights (action codes). `Zaloguj(string login)` is documented as loading the user with the given login together with their rights and returning false when no such user exists. Both texts are in Polish. The request is about the documentation language only, so I will translate these two summaries faithfully. I'll keep "action codes" and the false-when-missing return contract, since callers depend on that wording.

I am not renaming `Uzytkownik`, `Zaloguj` or `Prawa`, even though the identifiers are Polish too. Renaming public members would break callers elsewhere, and that is a separate decision. Behaviour stays identical, so no new test is needed beyond the build still succeeding. Other files probably get the same treatment, and those need a separate look.